The per-mark-number path tables come out with different lengths. When a mark state has fewer paths than the table's mark number, it simply has no entry in that table. Every sub-table should have exactly one entry per mark state, in the same order, so that lookups index consistently across tables.

For each mark number the collector emits a label and then walks `pioMarkService.Items`. When `num > mark_state.Paths.Count` it just continues, so that mark state contributes nothing to the table. A real path contributes two words. As a result, the position of a given mark state's entry shifts between tables whenever some earlier state has too few paths. Any code that indexes these tables by mark-state position probably reads the wrong pair, or reads past the end of a shorter table.

The fix is to emit a filler pair in the skip branch instead of nothing, keeping the `continue`. I'll write it as a two-word DW of 768 and 0, matching the two-word shape of a real entry. I need to check that whatever consumes the table treats 768 as "no path" and doesn't mistake it for a valid thread selector. I'll also update the comment.

A test should build mark states with differing path counts and assert that every sub-table has twice as many words as there are mark states. It should also check that the filler sits at the positions of the short states.